MeshBlink's constructor parameter and field are called shaderName / m_strShaderName, but the string is passed to material.SetFloat as a material property name (the field's own comment says "属性名称", property name). The naming misleads callers into passing a shader name. The parameter and field should be named for what they are, with behavior unchanged.

Right now MeshBlink stores the string it receives as m_strShaderName. It only ever uses it as the first argument to m_oRender.material.SetFloat, both when it writes m_fCurValue each update and in the reset path that applies defaultValue. That argument is a shader property name, not a shader name, and the doc comment on the field already says "property name". The mismatch probably comes from a loose first naming. It could lead someone to pass something like a shader path, and SetFloat would then quietly affect nothing.

I'll rename both the constructor parameter and the field to propertyName / m_strPropertyName and update every use inside the class. I'm choosing a rename over adding a second field or a comment, because the value has only one meaning. Runtime behavior stays identical. Callers that pass the argument positionally in C# compile unchanged. Still, any caller that uses the named argument shaderName: has to be updated, so I need to check the other call sites. No new test is needed beyond confirming the build and that the blink still drives the same property.